When someone registers, their password and confirmation are saved to the store table exactly as typed, and login compares the typed password directly against that stored text. Passwords should be stored as one-way salted hashes, and login should still accept the correct password.

Right now the registration action copies `password` and `confirmPassword` straight onto the `furnyishStoreTables` row. `loginAccount` then filters the table by `FirstName` and `Password.Equals(Request["password"])`, all inside the LINQ-to-SQL query. I want to store `Crypto.HashPassword` output instead. That hash is salted, so hashing the typed password again never gives the stored value, and an equality check in SQL cannot work. Verification has to go through `Crypto.VerifyHashedPassword`, which LINQ-to-SQL cannot translate. So I keep the `FirstName` filter on the server, switch to `AsEnumerable()`, and run the verify step in memory. This still only pulls rows that share the first name.

There are edge cases to check. Rows saved before this change hold plain text, and verifying against them will probably fail or throw, so those accounts need migrating. A missing `Request["password"]` may make the verify call throw. The hash is longer than a typical password, so the column length needs a look. Because of the salt, the two hashes for `Password` and `ConfirmPassword` will differ, so any code that compares those stored columns would break. Tests should cover four things: register then log in succeeds, a wrong password is rejected, a different first name is rejected, and the stored value is not the plain password.